The drawing code for this screen has cluttered text-draw calls. Every call wraps a plain float literal in an extra cast, as in (float)(1f), and the fading lines cast alpha to float again before scaling the colour. The casts add nothing, make the long argument lists harder to scan, and hide which values really need converting. I want these calls tidied so they pass their values plainly. The drawn result must not change at all: same text, positions, scales, colours, fades and layer. This matches the same tidy-up being done in other parts of the game.

Right now the screen draws its text with a run of DrawJustifiedText calls. St01 and St02 use scale 1.7 in plain white. St03, St04 and St05 are tinted by Color.White multiplied by alpha, so they fade. St06 and St07 sit at x 600 and take BtnClr.GetColour(). The "No Thanks" and "Take me to Obbenex!" pair sits at x 200 in half-white. Every call passes (float)(1f) for the argument after the colour, and the faded ones write Color.White * (float)alpha. Both casts are noise. 1f is already a float literal, so casting it again does nothing.

The alpha cast needs one check before it goes. MonoGame's Color multiplication takes a float, so dropping the cast only compiles, and only keeps the same value, if alpha is already declared as a float. I expect it is, given how it is used, but I need to confirm its declaration. If it turns out to be a double, I will leave that cast in place rather than change its type here, because that would spread into whatever updates alpha.

I am keeping the edit to literal cast removal and not restructuring the calls. The calls repeat the same trailing arguments: NewFont, pointSpritebatchbopLayer, Vector2.One, false, true. A small helper could take those over. But that would be a behaviour-neutral refactor with its own risk, and the point of this work is to make the existing calls readable, not to redesign them. I am also leaving the comments alone. They explain that x 400 centres the text, that the last argument upper-cases it, and that only the accept pair follows BtnClr. All of that stays true.

There are edge cases across the wider clean-up, even if there are none in this file. A cast is only redundant when the operand is already float. In this file that holds for the literals, and probably for alpha. In the matching edits elsewhere, some removed casts sit in front of divisions or subtractions, such as CurrentScore / PerfectScore, levelscomplete - 20f, or count / 1.5f. Removing a cast there changes nothing only if one operand is already a float or a float literal. If both score values are integers, for example, the division would become integer division and the percentage would collapse. So each of those spots still needs a look at the declared types before I treat it as purely cosmetic. The same goes for Math.Abs and Math.Max, whose overload follows the argument type, and for assignments like Game1.TimeRemaining.X from levelstat.timeremaining, which need that field to convert implicitly to float.

Apart from those type checks, nothing else has to change with this screen. The method signatures stay as they are. The argument order and every other value in the calls are untouched, including the Rescale factors, the Reposition vectors and the 0.5f half-white.

Since the intent is zero visible change, a test should pin down output rather than code. The screen should render identically before and after: the same strings at the same centred positions and scales. The alpha-driven lines should fade at the same rate. Only the x 600 pair should follow the button colour, and the x 200 pair should stay at half-white. For the related files, I would want checks on the computed numbers. The score percentage and circle count should match for a known score, such as the commented 450 of 600 giving 75 and 300 of 600 giving 19. The time-bonus figures should match the worked examples in the comments, such as 60.6 s. Those numbers are where an accidental switch to integer arithmetic would show up.